When the level timer runs out, the fail event keeps firing every second instead of once, and whether the countdown actually runs depends on something else turning it on. A timeout should fail the level exactly once, and the countdown should resume after the player buys more time.

Right now Start sets timeController to false and schedules waitt after six seconds, which probably leads to StartTimer. StartTimer computes minutes and seconds from levelTimer and starts InvokeRepeating on Timer, but it never sets timeController to true. The countdown only ticks if something else sets that flag. When the time runs out, Timer's else branch invokes _EventManager.OnLevelFailed. The repeat is still scheduled and the flag is still true, so the fail event fires again on every tick. To fix this, StartTimer should set timeController to true itself. The timeout branch should set it back to false before invoking OnLevelFailed.

I am choosing the flag over CancelInvoke because the revive path in _UIController keeps the repeating Timer alive. That path adds a minute when minutes is at most zero. With the flag, it only needs to set gameplayController.timeController to true again, and I will add that there. If I cancelled the repeat instead, resuming would mean calling StartTimer again. StartTimer recomputes minutes from levelTimer, which would throw away the granted minute.

This file also needs the _CustomUtilities namespace, probably for the shared singleton utilities.

A test should check four things. The countdown runs after StartTimer. A timeout raises OnLevelFailed exactly once. Nothing ticks while the level is failed. After a revive, the countdown continues from the granted minute.